When combined reports are turned on, the ledger form still reads only from the current company's database. It ignores the companies the user has checked in the panel's company list. So a combined ledger shows the wrong items and totals. It should list the lines of every checked company together, with sum debit, sum credit and balance worked out over all of them. For example, one cash account spread across two years' companies should total across both. Because combined reports bring no prior-period sums, none should be carried forward.

Today the ledger form's loader loops on owner.ComputeLedgerFilter, one filter per account in a range. For each filter it fills Items from AccDocumentGoodsPhase2 on SharedData.MainConnection. When the period is by date or by document number, it also fills Before with the debit and credit sums ahead of that period. None of this looks at AccToolsSettings.UseCombinedReports, so the checked companies are never read. The panel already has a per-company loader that walks pnlList, builds a filter for each checked company and fills voucher lines. But it is a private Sub that returns nothing, so its rows never reach the form.

My plan is to make that loader a Friend function that merges each company's table into one and returns it. The form then uses it whenever combined reports are on and skips its own loop entirely. I could instead teach ComputeLedgerFilter to switch connections, but the per-company connection, account-list and error handling already live in the panel's loader. Duplicating all that would be worse. In the combined path Before stays empty, so the opening balance is zero.

The panel's own print query needs the same branch. It should take the loaded table and leave the try block early. Its cbSumOfPreviusePage block reads two rows of dtCounter, and that must be skipped under combined reports, since no sums are produced. The test should check every company in pnlList and clear cbCurYear. It should then assert that lblSumDebit, lblSumCredit and lblBalance cover all companies: 75000000, 2500000 and 72500000. The flag must be reset afterwards, whether the test passes or fails.